The numeric text box mishandles the decimal separator. It refuses one typed before the exponent, allows one inside the exponent, and ignores the culture's separator, so a German "1,5" accepts a second comma. Its error beep is also probably inaudible.

The handler refuses `dsep` if the text contains a literal "." or if `SelectionStart` is less than `Text.IndexOfAny(exponent)`. That comparison points the wrong way: with "1e5" and the caret at 0, a separator is refused in the mantissa, and with the caret after the 'e' it is allowed. With no exponent the index is -1, so that clause never fires. The hard-coded "." also means a culture whose `dsep` is probably ',' never sees its existing separator, so "1,5" takes another. I will test for `dsep` itself. I will refuse only when an exponent exists and the caret is strictly after it. A caret exactly at the 'e' still inserts into the mantissa, so it stays allowed.

`ErrorBeep` passes 10 Hz to kernel32 Beep, which is probably too low to be heard or accepted. 1000 Hz gives an audible tone, and I will update the comment to match. Tests should cover "1e5" with the caret at 0 (accepted) and at 3 (refused), and "1,5" under de-DE refusing a second ','.